The cylinder/tube mesh builder is hard to follow. In the ring loop, the variable called cosV holds a sine and sinV holds a cosine. The normal-frame code and the texture-coordinate code also carry temporaries that add nothing. Anyone reading or changing the code could be misled about which axis gets which component. I want the code to read correctly and be simpler. The generated vertices, UVs, triangles and normals must stay exactly the same, because existing meshes and their texture seams must not move.

For each ring vertex, the code computes an angle v and stores Mathf.Sin(v) * thickness in cosV and Mathf.Cos(v) * thickness in sinV. It then builds radiusPoint as normal * cosV + binormal * sinV. So the sine goes on the normal and the cosine goes on the binormal, but the names say the opposite. I will swap the names so each matches its content: sinV holds the sine, cosV holds the cosine, and radiusPoint becomes normal * sinV + binormal * cosV.

The tempting fix is to swap the names and keep the expression normal * cosV + binormal * sinV, so it looks like the textbook form. That would mirror every ring, reversing the direction its vertices run around the tube. The texture seam and the start vertex of each ring would move, which changes output I want to keep. The products must stay exactly as they are; only the labels change.

Two other temporaries can go. The float y is just u, so I will pass u straight into the Vector2 for texCoord. The local dir only holds the cross product before it is normalized into normal, in both the index == 0 branch and the parallel-transport branch. I will normalize the cross product directly and drop dir from the declaration. Before I do, I need to confirm nothing after the if/else still reads dir.

The lastNormal handling stays the same. Behavior should not change at all. A test should build meshes from a few paths and compare the vertices, UVs and normals exactly against the current output. One path should start with a tangent whose dot with up is above 0.5, so the -forward reference case is covered, and the others should be curved.